After a social login, the completion step crashes if the map controller or HUD manager is not currently loaded, for example when login happens from a scene that lacks them. The rest of login should still finish, with the map reset and HUD shown only when those exist.

After a social login succeeds, this handler reloads statistics and base data and then calls MapController.Instance.ChangeMapArea(0, true). It then triggers CloudLoginManager's AutoLogin, closes the login popup and calls HudManager.Instance.HideAllItem(false). Both singletons are probably scene-bound. If either is null, a null reference exception stops the method partway. The delayed wait on FtueManager.IsLoadingFinished, and with a null MapController also AutoLogin and closing the popup, would then never run, and the user would be stuck behind the loading overlay.

I'm adding a null check in front of each of those two calls and leaving the order of the rest alone. Wrapping the whole block in a try/catch would hide real errors, and moving these calls into the deferred callback would change when the map resets. LocalUser.Current, CloudLoginManager.Instance and LoginState.Instance also deserve a look for the same risk. A test should run this completion path with no MapController and no HudManager and check that the popup closes and the deferred login-screen rebuild still runs.